When new prescriptions arrive during a sync, the stored last-refresh time for API 149 moves forward even if saving them to the local database fails. The next sync then asks only for newer data, so the failed prescriptions are never fetched again and silently go missing from the user's list. The refresh time should advance only after the new prescriptions have actually been stored, so that a failed save is retried on the next sync and no prescriptions are lost.

Right now the sync handler builds `refreshobj` for API 149 and, when `ObjMyMedicinePrescriptionList` has entries, sets `lastupdateddate` to the first prescription's `RefreshDateTime` and calls `UpdateLastRefresh`. Only after that does it call `InsertMyPrescriptionsbyUserIdListAsync`. The refresh time is therefore committed before the insert runs, and it does not depend on the insert's result. If the insert returns false, the watermark has already moved past those records. The next request sends a later `RefreshDateTime`, and the server probably will not return them again.

The fix is to run the insert first and make the refresh update depend on `insertresult` being true, while keeping the existing list-count condition. Both pieces are needed. Moving the update after the insert without checking the result still loses data, and checking a result that does not exist yet is not possible. I leave the rest of the order alone: insertion still comes before deletions, updates and attachment removals, so the documented behaviour where a prescription that is both added and deleted ends up removed stays the same. Setting `val` to "Yes" still happens whether or not the insert succeeded.

Cases to consider: an empty list still leaves the refresh time unchanged, which matches the existing comment about responses that hold only updates or deletions. A failed insert now leaves it unchanged as well, so the same batch comes back next time. Tests should check three things: when the insert returns false, `UpdateLastRefresh` is not called; when the insert succeeds with items, the stored value equals the first item's `RefreshDateTime`; and an empty list never advances the value.